Several test classes each carry their own copy of the steps that accept the terms and walk the tutorial to reach the home page, and some also copy the login steps. Bring these into one shared place so that a flow change means one edit, not many.

In this test file, AcceptTermsAndWalkTutorial taps Msg_IsEulaArrowed, then Msg_Allow, then Msg_Next for pages 2 through 4, then Msg_StartApp. Other test classes repeat the same taps in their own Home helpers, and AccountTests and MenuTests also each have a Login helper. One class builds its tap sequence inline with three Msg_Next taps and then Login. If the onboarding flow changes, every copy has to change with it, and the copies can drift apart.

I am moving the walk onto AppSession as a static StartAtHome(hostUri) that calls Start and returns the session sitting on the home page. Login becomes an instance method that returns the screen after the final tap. That lets the assertions in J04 and J05 keep reading its result. In J03 here, StartAtHome replaces Start plus the local helper, and the helper is deleted. J01 and the other tests that check the terms pages themselves still need plain Start. The existing J tests must still pass unchanged, which shows the refactor behaves the same.